The field type classes no longer build against the reworked Support enums, where reference cardinality and field data type members have new names. This boolean-valued field type still uses the old cardinality value and a short `Support.FieldDataType` path. It should compile again and report a cardinality that exists in the new enum.

Right now `GetReferenceCardinality` returns `ReferenceCardinality.None`. The `FieldDataType` setter and getter name the enum as `Support.FieldDataType`. The sibling field types are moving to the new member names: `Single` and `ToOneOrZero` become `OneToOne`, and the `DIFieldType_*` values become `Integer`, `Real`, `Boolean` and so on. I need to check whether `None` still exists in the cardinality enum. I am mapping this class to `OneToMany`. That choice means callers that branch on cardinality will see it as a to-many reference, so their handling of this type needs a look.

Inside `Syrofen.Domain.ModelingObjects`, the short `Support.` prefix probably resolves ambiguously or to the wrong namespace. Other files already write the full name, so I am fully qualifying the name as `Syrofen.Support.Support.FieldDataType` instead of adding a using directive. The setter keeps throwing `NotSupportedException`. The getter must stay `Boolean` to match the default value `true`. A test should pin the cardinality to `OneToMany` and the data type to `Boolean`.